The summary view tests confirm that the generated HTML contains entry links such as `_ID_7`, but nothing checks that following a link actually opens that entry. Clicking a link in the summary should load the linked dictionary entry, and a regression there should fail the tests.

The existing test builds summary HTML with `SummaryHTMLFormer.GetSummaryHTML()` and asserts that `_ID_7` and `_ID_1` appear. It stops there. The behaviour users depend on is what happens when the browser raises `Navigating` for one of those links. `Summary_Content_Navigating` probably reads the trailing id and switches `AppCore` to that entry. Actually clicking inside the `WebBrowser` is not practical in a test, and under Mono the control may have no engine or `Document` at all.

So I call the private instance handler through reflection, with a null sender and a `WebBrowserNavigatingEventArgs` whose URI path ends in `_ID_7`. I prefer this to making the handler internal, because it keeps production visibility unchanged. Loading may complete asynchronously, so I wait with `TestApp.Pump` until `AppCore.CDicItem_ID` is 7 and `CDicItem_Type` is `DicItem`. Checking both pins down that the right kind of item was loaded, not just a matching number. I don't assert whether the navigation gets cancelled.